Singleton access in the symbol effects controller is spelled the long way, through the generic base type with the concrete class as its argument, for example ZFSingletonMonoBehaviour<SlotController>.instance. Elsewhere the project already writes TotalWinView.instance and ReelBGView.instance. The mixed style makes these calls noisy, hard to scan and inconsistent with the surrounding code. The calls to the slot controller and the own-character view should read as the short class-name form, with no change at all in behaviour, timing or which object is reached. The same cleanup is happening in the other controllers.

Throughout this controller, every reach into another singleton goes through the generic base: ZFSingletonMonoBehaviour<SlotController>.instance for the slot controller and ZFSingletonMonoBehaviour<OwnCharacterView>.instance for the character view. These calls sit inside the bonus match effect, the bonus game symbol effect, the match line effect, the wild and multiply-wild lookups of ReelEntities, and the random box flow. Each call does the right thing, but the spelling is long and clashes with places in the project that already use the short form, such as TotalWinView.instance.

The short form works because of how C# resolves inherited static members. SlotController declares itself as deriving from ZFSingletonMonoBehaviour<SlotController>, so SlotController.instance names the same static member on the same closed generic type. It is only a different way of writing the identical member access. The compiler emits the same reference, so the object reached, the null behaviour and the coroutine timing all stay as they are. That is why I am only rewriting the access expressions and not adding a wrapper, a cached field, or a new accessor. Caching the instance in a field, which the code might seem to invite given how often SlotController.instance appears, would change lifetime semantics if the singleton is recreated between scenes, and that is out of scope.

There are things I need to confirm before rewriting. OwnCharacterView has to derive from ZFSingletonMonoBehaviour<OwnCharacterView>, or at least expose an equivalent instance. Otherwise OwnCharacterView.instance either fails to compile or, worse, binds to some other member. No class in the chain can declare its own static instance that hides the base one, because then the short form would quietly pick the hiding member. SlotController's declaration is clear on this. OwnCharacterView still needs a look, and so does any intermediate base such as the AbstractSpinSystemController that FreeSpinSystemController goes through.

The edge cases are mostly about order and nullability, and the rewrite keeps both. The while loops polling CharacterAttacking still read the property every frame. The StartCoroutine calls on ShowCharacterAttack still run as separate coroutines. OwnCharacterView.instance.Reset at the end of ShowRandomBoxEffect still runs whether or not a random box was found. None of these call sites has a null check on the instance today, and I am not adding one, since that would be a behaviour change.

The same rewrite is being applied across the other controllers at the same time: SlotController's own calls to StageButtonView, SlotSpinSystemController, SymbolsEffectController and FreeSpinSystemController, StageSoundController's reads of CurrentSlotState and numberOfReels, RandomGameController's bet reads, and BalanceController's popup checks. Keeping them in one sweep avoids leaving the project half in each style. I should also search for any remaining long-form access after the edit so nothing is missed.

A test for this is mostly a compile plus a behavioural smoke check. The project has to build with no new warnings about hidden members. A normal spin with a line match, a bonus match, a bonus game attack and a random box should play exactly as before. The character ready and attack animations should fire, the match line and bonus match events on SlotController should be raised at the same moments, and the character should reset at the end of the random box flow. If there is a unit test around the effect coroutines, it should pin that the same SlotController instance receives CallOnStartBonusMatchEffect and CallOnStartMatchLineEffect.